In friend matches, the last stadium in the list is never chosen, because the random pick always leaves it out. In the offline match start, the player's own character is built as the opponent, instead of the computer opponent that was picked. Both should be fixed so that every stadium can come up and the offline match shows the right opponent.

In the friend-game setup, MaxStadium is AllStadiums.Length - 1, and GetRndStadium comes from the int overload of UnityEngine.Random.Range(0, MaxStadium). That overload excludes its upper bound, so the last index can never be drawn; with five stadiums only 0 to 3 come out. I could change how MaxStadium is computed, but it reads as "the last valid index", so I'd rather keep it and pass MaxStadium + 1 as the exclusive bound. I'll also update the comment to state the new range. A single stadium still works, since Range(0, 1) returns 0.

In the offline start path, CreatePrefabs receives ObscuredPrefs.GetString("CurrentPlayer"), the local player's name, instead of GetRndOpponend. The result is that the computer plays with the player's own prefab, card and bonuses. Passing GetRndOpponend lines it up with the online path, which passes the opponent, and lets me drop the comment that pointed out the difference. I should check that GetRndOpponend is always set before this point in the offline flow. A test should seed Random and check that the defender's freeze setting matches the computer's card rather than the player's.